The floor-window tests make every caller of the camera-drag helper say how many floors a single drag may cover. The drag already crosses floors one per frame, so this per-drag limit repeats what the drag does anyway. It adds a parameter column to every data row (always 1 there) and puts arbitrary numbers like 4 and 20 at each call. I want the tests to say only which floor the camera should end on. The assertions about the camera floor and the visible window must stay as they are, so the tests read more clearly and only the data that matters varies.

Today DragToFloor takes a target floor and a floorsPerDrag count. It loops until CameraY equals a target just past the floor boundary. Each pass clamps the remaining distance to plus or minus floorsPerDrag times InGameManager.FloorHeight before calling Device.Scroll. Callers pass 4 and 20 for the setup drags, and the theory passes floorsPerDrag from its InlineData, which is 1 in every row. The pinned-top test also passes 1.

The helper's own summary says the drag crosses floors one a frame, so I probably don't need the clamp to get the per-floor stepping. If that holds, scrolling the whole remaining distance and looping until the camera lands gives the same sequence of floor crossings. I'll confirm it against the scroll handling before relying on it. I'd rather delete the parameter than default it, because a default would keep suggesting the chunk size matters. So DragToFloor takes only the floor and scrolls by target minus CameraY. Every call site drops its second argument. The theory loses its floorsPerDrag parameter and the 1 column in each InlineData row, keeping fromFloor, toFloor, first and last in that order. The summary comment shrinks to match.

Termination works as it did before. The loop still depends on CameraY reaching the target exactly. For floor 0 the target is -1, which the camera can reach, so the top pinning the other test checks does not block it. If a drag could never land exactly, the loop would spin with or without the clamp, so nothing new is introduced there. The assertions stay unchanged and should still pin the same behaviour. After the drags the camera floor must equal toFloor. The window and the shown floors must match the expected range: 3–12 when stepping from 6 down to 7, 9–18 from 14 up to 13, and 0–9 near the top in both directions.